The global manager's static accessor is declared and called with a leading `@`, as `CGlobalMgr.@get()`. It is the only spelling like this. The nested helpers such as `MapPlayer.get()`, `Shop.get()` and `FreePlay.get()` already use plain `get()`. The prefix adds nothing and makes readers wonder whether it is needed. It also keeps call sites inconsistent across the manager and scene-loading code. I want the accessor declared and called as plain `CGlobalMgr.get()` everywhere, including the scene loader. Behaviour must not change, and the accessor must still return null until the first Awake.

Today `CGlobalMgr` exposes its singleton through a static method declared as `@get()`, which returns `g_instance`. Its doc comment says the instance is null until the first Awake. Every lazy property in the class goes through `CGlobalMgr.@get()` to read or fill its backing field: `SaveMgr`, the network save and the shop manager on first access, and the plain getters for c4news, server, eventMgr and assetBundleManagerUI. So do the coroutine helpers. They set `_page` and call `StartCoroutine` on the manager when loading the map asset, showing the song-name banner and hiding the loading screen. The page switchers for free play, title and shop use it too. Meanwhile the nested helpers in the same file call `MapPlayer.get()`, `Shop.get()` and `FreePlay.get()` without any prefix. The file therefore mixes two spellings of the same idea.

The need is readability. In C#, `get` is only a contextual keyword. It is special at an accessor declaration inside a property, not as a method name. `@get` and `get` name the same identifier to the compiler. It is unclear why the verbatim form was chosen, and it suggests a constraint that does not exist. The nested `get()` methods already compile without it.

The options I can see are to keep `@get` and spell the nested helpers the same way, to rename the accessor to something like `Instance`, or to drop the prefix. Adding `@` everywhere spreads the noise. Renaming to a new name would touch every caller for no functional gain and would break the pattern the nested singletons follow. Dropping the prefix is the smallest change and lines the outer accessor up with the nested ones. So I declare `public static CGlobalMgr get()` and rewrite each `CGlobalMgr.@get()` call site as `CGlobalMgr.get()`.

Edge cases are mostly about the compiler's view. Inside the property bodies, for example the `Server` property's `get{ return CGlobalMgr.get().server; }`, the call to `get()` sits inside an accessor body, not where an accessor is declared. It parses as an ordinary method invocation. Because the two spellings are the same identifier, any caller elsewhere that still writes `@get()` keeps compiling. A missed site would be cosmetic, not a build break. Anything that looks the method up by name through reflection already sees the name `get`, so that is unaffected too. The null-before-Awake contract is untouched. I am not adding null checks here, since that would be a behavioural change beyond the scope of this cleanup.

Outside this file, the scene loader calls `CGlobalMgr.@get ().StartCoroutine (loadSceneAdditive(showAds))` to start its additive load. It should use the plain spelling too, so the convention is consistent across the two places that drive scene transitions. I still need to search the rest of the project for other `@get` uses of this manager and convert them. Leaving them would not fail the build, but it would defeat the point of the cleanup.

Since nothing functional changes, a test mainly needs to pin down that the project still compiles. It should also confirm that `CGlobalMgr.get()` returns null before the manager's Awake has run and the live instance afterwards. A smoke pass through the page switches and their scene loads is enough to confirm the coroutines still start on the manager. That covers title, free play, shop and the map player, and `_page` should take the same values as before.